Two problems in the picture-framing layout code. Copying one layout into another leaves the notes behind, so user notes are lost. Converting a layout whose saved plugin parameter list is shorter than expected can fail on an out-of-range insert. Notes should carry over and short lists should be filled from the plugin defaults.

In the method that copies from another layout, I take unitOfMeasure, autoCutOrder and the sheets from the source, but notes is never assigned. The copy therefore keeps whatever notes it had before. The fix is to also set this.notes from layout.notes next to the other fields.

The second bug is in the unit-conversion loop over plugin parameters. When setupInfo.Parameters.Count is greater than i, the value is scaled by conversion. Otherwise the code inserts ParameterDefaults(...)[i] at index i. That Insert only works when Count equals i exactly. If the stored list is short by more than one entry, Insert(i, …) throws.

I'll fetch the defaults once, append defaults at index Count until Count reaches i, and then insert defaults[i]. The filled slots take their values straight from the plugin defaults for the current unit, so they are not scaled by conversion, just like the existing path.

A test should convert a setup with an empty or short parameter list and check that every index ends up filled with the defaults. A second test should copy a layout and assert that its notes arrive.